This screen has three parameter controls: the filter type combo, the peak detection count and the filter size. When the current user may not edit them, they are marked read-only but given a value type of Unknown. That state is wrong. It is also out of step with the other configuration screens. A locked parameter should look and behave like a locked parameter everywhere, with the same value-type state. The file should also build against the current graph-control namespace.

Today, each of the three controls takes the else branch when its parameter object exists but is not editable. In that branch it calls SetReadOnly(true) and then SetValueType with BaseConfigParam.eValueType.Unknown. The read-only flag is fine. The value type is the problem, because Unknown says we don't know the value, not that the user may not change it. That probably makes it render like an unresolved parameter. Other screens took the same read-only path but each passed a different value type: STRING, NONE, GLOBALLY_READONLY. So I'm settling all of them on eValueType.Locked, which names the actual state. I won't add per-screen handling.

In this file the work is the three SetValueType calls. I also need to switch the using directive from DTMGraphControl to NS_DTMGraphControl, which other code already references, and drop the unused Jigfdt import. The editable branches stay as they are. If any other screen still uses the old enum names, that will probably surface when it compiles. A test should load this screen as a user without edit rights and check that all three controls report Locked and are read-only. It should also check that a user with edit rights does not get Locked.